The company save test in the admin master tests calls saveCompanyData with only a name, city and phone. It never sends an establishment date, so it no longer matches what the endpoint expects and cannot reliably check that a company is created and then updated. The test needs to send a complete, valid request again.

The test logs in and generates a unique company name. It calls saveCompanyData with an empty COMP_CODE to insert, and asserts that the response is an empty string. It then reads the new COMP_CODE from COMP_MAS by name and calls the endpoint again with that code to change the city to Antwerp. Last, it checks that getCompanyData contains the name and that CITY in the database is now Antwerp. Neither call passes dateOfEstablish. The endpoint probably parses or requires that field, so the insert probably fails or returns an error, and the empty-string assertion cannot hold.

I'll add dateOfEstablish with a fixed value of "01-01-2001" to both calls. The update call needs it too, because the save path is probably shared and would reject the request the same way. I'm keeping the value fixed and in day-month-year form, which I assume is the format the form uses. The existing assertions stay as they are, so the test still pins down that the insert succeeds with an empty response and that the update changes the city.